On the creature select screen, the first tap on Next does nothing, because Next starts out disabled. The Selected badge also stays up while the creatures are sliding. Continue can then act on a creature that hasn't arrived yet. Next should work as soon as the screen opens. The badge should disappear when a step starts and come back only once the step has landed on a creature, so selection always matches what is on screen.

In the constructor-style setup, NextActive is set to false while PrevActive is true. The comment says a click clears each flag and ResetNext or ResetPrev sets it again two seconds later. With Next starting false, nothing ever enables it before the first click, so it is dead from the start. Starting it true matches Prev and the comment's intent. The per-frame method that prints "unlockdino" (probably Update) doesn't call InputActions, so its input handling never runs. I call it at the end of that method, but I still need to check exactly what InputActions does and that calling it every frame is right.

For the badge, the Next and Prev handlers call MoveDino or MoveDinoBack and leave Selected visible. CoinsDelay already fires two seconds after each step, which the comment ties to the end of the three-second tweens. So I hide Selected in both handlers as the step begins, and re-show it in CoinsDelay only when CurrentnIndex is between 1 and 5 inclusive. At other indexes the step hasn't landed on a creature, so the badge stays off. I reuse CoinsDelay rather than adding another Invoke so the badge and the coin checks stay in step.

Tests should pin down five things. Next works on the first tap. Repeated steps slide the creatures to their positions. Tapping Continue right after a Prev tap does nothing and leaves the scene unchanged. Continue works once the delay has passed. The coin-based buying and the store path should keep working after stepping.